The pro-forma purchase report marks which lines' products have a photo by printing "[X]" or "[ ]" as plain text. It should show a real check box, checked when the product has a photo and unchecked when it does not. Everything else in the report should read the same.

Today rptComprasP builds the photo column as a text field. It writes "[X] " or "[ ] " depending on the product's foto flag, and the test checks for those strings in the text that Correr flattens out. That looks crude on the printed page. I want the document to carry an actual check item whose Checked state follows foto. I probably need the section document model to support such an item, and the report and viewer to render it. Changing only the glyph text would not give a true control, so it is not enough.

The test cannot see check boxes through a flattened string. So I build the document through frmReporteador and read viewer1.Document directly. I still use Textos for the existing text assertions: the COM$$ code, LEMPIRAS, and the TOTAL COMPRADO line, which should stay unchanged. For the check boxes, I gather every CheckItem on every page and sort their states. One line has a photo and one does not, so I should get exactly one unchecked and one checked. That also rules out extra boxes.